When the manifest parser meets an element it does not recognise, it keeps that element's raw XML in `UnknownStuff` so the element can be carried through and written back out. The captured text is not dependable today. What ends up in `UnknownStuff` can differ from what was in the source manifest, so a repackaged package's manifest may not match its input. Every manifest class that keeps unknown sub-elements should capture them the same way, and the captured markup should be written back faithfully. That matters because the tool must not damage content it does not understand.

Each `ReadXml` in these manifest classes has a fallback branch for unrecognised children. The branches here cover the COM extension configuration, IntegratedAttributes, LowRightsElevationPolicy, the AxCompatibility Class, AxCompatibility, InternetExplorer and FileExtensions. In that branch the code stores `xR.ReadOuterXml()` in `UnknownStuff`, clears the success flag, and logs to the event log and the manifest debug log. The parse carries on after that, so whatever `ReadOuterXml` returns is what later gets re-emitted for the unknown element.

The problem is probably in the raw `XmlReader.ReadOuterXml` call itself. The framework method can serialise the element with namespace declarations that are in scope from ancestors. The manifest declares its namespaces on the root, so a captured fragment probably picks up xmlns attributes it never had in the source. Written back inside the same document, those declarations are redundant at best. The method also moves the reader past the element, and the surrounding loops advance on their own, so where the reader ends up matters. I have not confirmed which of these is behind the bad output, and the helper has to deal with both.

Fixing this at each call site would mean copying the same workaround into a great many classes, several in other files. Those classes are written in different styles: some save `xR.Name` into a local first and some do not, and the flags are named `flag`, `Local_ReturnValue`, `bParseSucessful`, `rc` or `success`. I prefer one static helper, `StaticXmlReadHelpers.ReadOuterXml_Fixed`, that takes the reader and returns the corrected string. Each call site then keeps its shape, and only the expression on the right of the assignment changes. That keeps the change mechanical and easy to review, and any later adjustment happens in one place. Changing the reader settings globally, or moving everything to a DOM-based parser, would reach far beyond this fallback path.

Edge cases need care. The helper must leave the reader where the existing loops expect it after `ReadOuterXml`, which is probably on the node after the end of the unknown element. If it does not, the next `Read` in the caller will skip a sibling or re-read this one. It must handle an unknown element that is empty or self-closing, and one that holds nested children or text. A fragment that legitimately declares its own namespace must keep that declaration. Where several unknown children appear, the caller still overwrites `UnknownStuff`; I am not changing that here.

Every other `ReadXml` that falls back to `ReadOuterXml` for unknown content needs the same replacement. That includes MimeDatabase, ContentTypes, LocalServer, InprocServer, ClassConversion, ActiveX Registration, AssetIntelligence and AIProperties, Properties, FileTypeAssociation, ShellEx Class, Resources and Prerequisites. The helper itself has to live somewhere every one of these classes can reach. I will search the whole project for any remaining `ReadOuterXml` calls so no path is left on the old behaviour.

Tests should feed each of these classes an XML fragment under the manifest's namespaces that holds one unknown sub-element between known ones. They should assert that `UnknownStuff` equals the original markup with no extra namespace declarations, that the return value is false, and that the known sibling after the unknown element is still parsed. A full round trip through write-out should then give back an element identical to the input. An empty unknown element and a deeply nested one belong in the same tests.